Several Android-side failure paths never tell the shared layer anything, so the app's callers hang or silently do nothing. When the user refuses the "install unknown apps" permission during an update, no cancel message arrives. Granting a permission other than storage never reports completion, and refusing one never reports cancellation. Alipay and WeChat Pay give no result when the payment fails or cannot be sent (for example, offline or with an empty prepay id). Every one of these cases should resolve with a clear completion or cancel message, so the UI can react and stop waiting.

Right now the permission result handler in MainActivity only calls am.OnCompletion when permissions[0] contains WRITE_EXTERNAL_STORAGE. A granted ReadPhoneState request falls through silently. On denial, only the storage case cancels; anything else, such as RequestInstallPackages, produces nothing. CheckDeleage in the installer interface has an empty body, so the 10086 activity result for the unknown-sources settings screen never surfaces a message. I'll report completion for any granted permission. Any denial that isn't storage gets a generic cancel, "当前权限已被禁止，请到应用权限管理手动开启权限". For request code 10086 I'll route through lbAbout_Click with the unknown-sources text. CheckDeleage then treats a non-empty Data as a cancel reason and returns early via am_下载.OnCancel.

On the payment side, the Alipay result branch only handles success. I'll add an else that toasts "支付失败" on the main thread and cancels AliInfo.am_支付结果 with the same text. In the WeChat entry activity, ErrCommon and ErrSentFailed currently just break. I'll let them fall into the default case, which toasts "支付失败", cancels WxInfo.am_支付结果 and finishes the activity. A false return from wxApi.SendReq also cancels, because in that case no response callback will ever come.

I'm keeping the storage-specific wording, because the existing test already pins it. I'm not adding a message per permission; a generic fallback is enough for callers that only need a signal. I still need to check that the success path of each payment doesn't double-fire alongside these new cancels.

For tests, the fake Phone needs an Online switch, reset to true in setup, so the SDK fakes can fail. Then I'll assert the exact strings. The denied install should produce the unknown-sources cancel, and I'll replace the sleep with a direct assertion. Granted ReadPhoneState should yield "Completion " with an empty payload, and denied RequestInstallPackages should yield the generic cancel. Offline Alipay and WeChat should each give "Cancel 支付失败", as should an empty prepay_id. The test then restores the prepay id and the online state before exercising success.